Several things go wrong after loading or starting a day. A new player's heroes have no weapon except the first hero, so switching to another hero leaves it unarmed. Each hero should start with a weapon that suits its career. Saved items come back without their attribute values filled in. The daily video limits never reset, so once they are used up they stay used up. The daily "product_1" bundle is never handed out on a new day. The first login of each day should restore the video counts and grant that bundle exactly once.

Today `CreatePlayer` builds every hero with empty equip slots. It then creates a single weapon from `MergeData.FIRST_WEAPON` and equips it only on the first hero, so every other hero starts unarmed. I want the weapon step inside the per-hero loop. For each hero I pick the first weapon config (`EquipType.Weapon`) whose created item passes `ItemInfo.IsCareerWeapon` for that hero's career, mark it in use, add it to the bag and put it in slot 0. One fixed weapon id can't serve every career. Two cases need checking. `First` throws if some career has no matching weapon, so the weapon configs need a look to confirm every career is covered. The query also creates a throwaway item for each non-matching config it passes over, and it's worth checking that `ItemUtils.CreateItem` has no side effect that matters.

On load, items get their config and skills back, but their attributes are probably derived rather than stored. I'll call `AttributeUtils.RefreshSingleAttribute` for each item right after its skills are set.

`Login` only counts the login, stamps `lastLoginTime` and pays offline coins. Nothing compares the previous login date with today. Before stamping the new time, I compute whether the old login is on a different day, using `Utils.SameDay`. On a new day I zero every `Vedio*Max` counter and `iapData.todayAdCount`, and save the purchase data. After `SaveUserInfoCmd` has recorded today's login, I send `IAPRewardCmd`. The reward runs only after today is saved, so a second boot the same day sees `SameDay` true and grants nothing. A brand-new user with no stored login probably counts as a new day, which is harmless. `IAPRewardCmd` keeps its own conditions, so I don't gate it further here.

`IAPRewardCmd` needs fixing for this to work. Its promise never resolves once the count reaches seven. It adds existing stacks to the bag again and never adds new items. It saves user info where the counter actually lives in the purchase data. All three have to change alongside this. A test should set `lastLoginTime` back a day with a bought product and a nonzero `VedioCoinMax`, then boot. It should see the counter at zero and the 20002 stack at 5. A second boot the same day should leave the stack at 5 and `IAP_Product2_Reward_Count` at 1.